For bool parameters, the "culture-invariant" display text follows the user's current UI culture. With German selected, a true value comes back as "Ja" instead of "Yes". Anything that depends on stable text across cultures gets different strings depending on who is logged in. The invariant text should always be the English wording. The normal display text should stay localized.

Right now ConvertFromValueToCultureInvariantDisplayValue builds the localized string through ConvertFromValueToLocalizedString and returns its Value. That is the current-culture text, so it is exactly the same as what the ordinary display path produces. The doc comment even says it returns the current-culture text, which contradicts the method's name. I'll take the "en" entry from the localized string's Values instead, and reword the summary to say it returns the "en" text whatever the user's culture is. I'm keeping the fixed key "en" rather than switching the current culture temporarily, since switching would be global and racy. One edge case needs a look: a label with no "en" entry. Indexing Values["en"] probably throws in that case rather than falling back, and I haven't confirmed what Values does.

The test builds a BoolParameterDescriptor whose TextTrue label has both "en" "Yes" and "de" "Ja", then sets the culture to de-DE through NullLocalizationManager. It should pin both behaviours for true: ConvertFromValueToDisplayValue still returns "Ja", and the invariant method returns "Yes".